Opening the items panel of a bond endorsement of the Pendientes kind, such as a reduction (disminución) made before the endorsement has any item objects of its own, makes the panel fail to load. It should load cleanly and show the accumulated insured value, so users can work on such endorsements.

In the Pendientes branch the code reads `ItemObjetos.Rows[0]` into `objRow` unconditionally, and only afterwards checks whether the table has exactly one row before using `tasaPactada`. When the endorsement has no objects yet, the table is empty, so the indexer throws before the guard is ever evaluated. The count check is already there, so the clean fix is to move the row fetch inside it instead of adding a second guard or a try/catch around the panel load. I still need to look at whether `objRow` is used after this block on the zero-row path and would need a default there.

A test should issue a fianza (ramo 21) of 10,000, open a type-3 endorsement as the start screen does, and activate the items panel. It should then assert that no error screens appeared and that `txtValorAseguradoAcum` shows 10000. Cleanup should delete the issued fianza.